Static wrappers that take `ref` parameters, such as `getStreamAddedLatency` and `getStreamPhysicalDimensions`, never hand back what the engine produces. Callers pass a variable expecting it to be filled in, such as the latency or the physical dimensions, but it comes back unchanged. These wrappers should update the caller's variable with the value the engine leaves after the call.

Today each wrapper boxes its arguments into a fresh array literal that is created inline in the `InvokeBoxed` call, then casts the boxed return value. Because `latency` or `dimensionMilliMetre` is boxed as a copy and the array is never kept, anything the engine writes into that slot is lost. The `ref` modifier is effectively meaningless. The comment on `getStreamAddedLatency` even says the value reaches the call only through the boxed copy. The `bool` result itself is fine.

The fix keeps the array in a local named `args`. It invokes with that array, stores the cast result, and unboxes the slot back into the `ref` parameter before returning. For both methods the `ref` argument sits at index 1, after `clientID`, and the unboxing casts must name the exact types, `via.xcloud.XCloudLatency` and `Uint2`. I am keeping the boxed invoke path rather than reworking the call mechanism, because the same pattern is being applied to wrappers with `ref` parameters across other namespaces. The comment should also say that the value is read back. A test should pin down that a stubbed invoke which replaces `args[1]` changes the caller's variable, and that the `bool` return value is unaffected.